In the game-result HUD, the loop that picks which result line to show keeps its position in a counter called `stFFor`. The name says nothing about what it holds, which makes the lookup and the string-table key hard to follow. It should get a descriptive name, with behavior left exactly as it is.

In the result HUD, the code takes `_GameResult.TotNumDeadHumans.val` and walks `_LM_LalaTextSt` up to `Length-1`. It stops at the first bound the kill count does not exceed. If no bound matches, the counter ends at the last index. That index then forms the key "80000001_" plus the index, which is passed to `ZBStringTable.Get` for `SetLaLa`.

The only trouble is that the counter is named `stFFor`, which is unclear. I'll rename it `boundIndex` everywhere it appears: the declaration, the loop header, the comparison and the key. I'll keep it declared outside the loop, because the key needs its value after the loop exits. That rules out folding it into the for-statement. The comparison `<=`, the `Length-1` limit and the key format stay as they are.

Similar renames are being done in other files. A check should confirm that the same kill counts still give the same keys: one inside a band, one exactly on a bound, and one above every bound.